The repository-layer source files have built up many unused `using` directives that point at namespaces the code no longer needs. These add noise, warnings and false dependencies. The files should import only what they actually use, and behaviour must stay the same.

This repository class still imports a long list of namespaces it never touches: Interfaces and Interfaces.Common, Model.Filters, Model.MetaData, Model.OldModel, InterService.ArchiveService, Repository.DTO, Common.ExceptionUtils and RepositoryHelper.ExceptionRecord. The code probably stopped needing them after earlier refactors. Now they only add clutter and make the dependency picture look wider than it is. I'll keep the System, Model, Model.Enums, Repository.Helpers, Repository.VShared, InterService and Common imports, because those appear to be in use. The same cleanup runs across the sibling repository and helper files. One of those also needs its `using static` for CasEventSenderHelper pointed at the Helpers namespace.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a behaviour change, so the check is a clean build of the whole project. No runtime test is needed beyond the existing suite still passing.